When a project is loaded, the Type attribute of a variable's test must come through as written in the file, even when it differs from the kind of test object created. The test for "Longueur" should report Combinaison. A regression test should pin this down.

The loading test already checks that the single test on "Hauteur" is a TestSurIntervalles with a max of 150. What is unknown is whether a test's Type property follows the declared attribute or the concrete class that gets built. In the EssaiBle fixture, I believe the "Longueur" test declares its Type as Combinaison while its object is of another class. If the loader derives Type from the object, that value is lost without any error, and code that branches on TypeVariableTest would act on the wrong kind.

I am adding an assertion next to the other variable checks: the single test on "Longueur" must have the Type TypeVariableTest.Combinaison. It states the intent directly, that the attribute is independent of the runtime type. I still need to confirm the fixture really carries this mismatch. If the loader does not copy the attribute as written, it has to change too.